In the contracts form (fCONTRATOS), the "CAT certificado de control de trabajo profesional" and "CD carátula" menu items do nothing when clicked. Their handler methods exist but are never called. Users need these menu entries to produce those documents again.

Both CATCertificadoDeControlDeTrabajoProfesionalToolStripMenuItem_Click and CDCarátulaToolStripMenuItem_Click have the right signatures and bodies. The CAT one builds a path and generates the certificate in a Try block, and the carátula one calls CD_CARATULA(Me). Neither carries a Handles clause, so they run only if something wires them up with AddHandler or from the designer. The menu items are dead, so that wiring is probably missing. The same gap shows up across other fCONTRATOS partials and other forms being fixed alongside this one.

I will add Handles for each menu item's Click event rather than adding AddHandler calls in the constructor or Load. That matches the WithEvents style the rest of the project uses. One thing I still need to check in the designer file is that no AddHandler for these items already exists. If one does, adding Handles would make each click run twice and produce duplicate documents. A test should confirm that one click on each item runs its routine exactly once.